The scan-screen tests of the main form cover home, scanner, results, clean, quarantine and the single-page results form. They leave several paths untested: how the results screen handles a row's check box and the header box, exporting the last scan log through the save dialog, what the main form does once a scan's results are loaded, and what follows a clean, meaning the last-scan record it saves and the cleaned/finish screen. These are the steps a user sees at the end of every scan and clean. A regression there goes unnoticed today, so tests should cover them.

The fixture builds frmMain the way Program.Main builds it, on the tests' UI thread. Under Mono the pages have no engine, so Document is null. The tests therefore call the controls' public methods as the pages would, and close any modal form as a user would. Screen methods that talk to their page outside a catch, such as LoadScreen, ResultCheckChange and CheckAll, fail with a NullReferenceException. I can use that as an assertion that the call reached the page. I'll also widen the class summary to list the finish screen, since it is now covered.

For the results screen I'll serialize a one-item result list to a log with oSerializer, save it as the last scan through SaveLastScanLogDetails, and show screen 9. LoadScreen, ResultCheckChange and CheckAll all end at the page. That tells me the checked set lives in the page and not in the engine's list. I'll pin it by asserting the item's ActionPerformed is still NoActionTaken. For export, LoadExportLog needs the SPYWARE_EXPORTLOG.xslt stylesheet that the installer puts in the common app-data folder. I'll copy it from the test folder only if it is missing, and delete it afterwards only if I put it there. The save dialog is Mono's own modal form. A timer finds the visible modal form's ComboBox whose text is SPYWARE_EXPORTLOG, writes the target path into it, and clicks Save. The message box that follows is closed through CloseWhenShown. The exported text should contain `<lsfoundobj>1</lsfoundobj>` and the item's id, which shows the last scan log really went through the transform.

The end of a scan is harder. The scanner's StartScan stops at its first page call, InitializeScanParams. I can't drive it through the UI, so I'll run the engine steps myself on the scanner's engine: ExtractDatabase, LoadPrerequisites and InitializeScan, with a custom scan limited to the file system and one temp folder. The signature database is built as ScanEngineTests builds it. I create the tables in SQLite, put one FilePaths row holding the CRC64 of the lower-cased, validated path, and add a few marker rows. Any existing database file is moved aside and the *.cache files are removed. In the finally block I call SQLiteConnection.ClearAllPools before deleting the file, because a pooled connection would probably hold it open. Then I restore the kept file.

The work after a scan runs on the private bgWorker6, which I reach by reflection. I start it and pump DoEvents with short sleeps, for at most 1500 rounds, until it stops being busy. The item's name and threat level come from the spyware table through a lookup whose query text is hidden. With no spyware table here, the item stays at threat level None and is not counted. The main form then picks the finish screen instead of the results screen, and that finish screen stops at its page's first script call. I'll assert exactly that. There is a single found item whose Value_1 is the lower-cased path, ThreatLevel is 0, TotalItemCount is 0, and the results screen is not in front. This pins the current behaviour without needing the page.

The existing cleaner test needs one more step. After the clean I'll read ShowLastScanLogDetails and expect found 1, fixed 1 and max damage 3, and the cleaned file should be gone. LoadFinishScreenAfterClean ends at the finish page's first script call, so the cleaner stays in front. ShowFinshCleanedScreen sends its page strings under a catch, so it should bring oFinishCleanUI to the front. I'll rename the test to say that the cleaned screen follows.

I won't add hooks in the screens to make them testable. Driving them the way a user does keeps production code untouched and still checks where each path stops. The temp folders, the stylesheet and the database get cleaned up in the tests' finally blocks, so other tests in the same collection see the machine as it was before.